Editing dictionaries and dictionary items has three problems today. When an existing dictionary is saved, its type can silently change, and other data and items probably depend on that type staying fixed. Saving also overwrites the dictionary's creation timestamp with the current time, which loses when it was really created. And saving an existing dictionary item without changing its code fails with the "CN_S_CODE must be unique" error, because the item collides with itself. Editing should reject type changes with a clear message, keep the creation time, and allow items to be saved with their own code.

In the dictionary save path there is a branch for new records. When the record already exists, the code goes straight to db.Update on OI_SYS_DICT. That update writes CN_N_TYPE from the incoming object, so a client can change a dictionary's type after it is created. The same update also sets CN_T_CREATE to DateTime.Now on every edit, so the creation time ends up as the last-edited time. The fix for the timestamp is simple: drop CN_T_CREATE from the update column list. CN_T_MODIFY already records the edit time.

For the type, I am adding an else branch to the new-record check. It loads the current record through this.GetDictionaryInfo(id, "") and compares CN_N_TYPE. If they differ, it returns early with the message "字典的类型一经创建不可修改". I prefer rejecting over quietly keeping the old type, because a silent ignore would confuse callers who think the change was saved. I reuse ResultCode.DB_INSERT_ERROR since it is already in use here; the exact code is debatable. Edge cases: if the lookup fails or returns null data, I let the update go ahead rather than block it. Also, the update writes sysDictInfo.CN_N_TYPE ?? 0 while my check compares the raw values. A null incoming type against a stored 0 therefore counts as a change and is rejected. That is probably acceptable, but I should confirm what clients send.

In the dictionary item save, the uniqueness check counts rows with the same CN_G_DICT_ID, CN_N_LVL and CN_S_CODE. On an update, the row being edited matches itself, so ret > 0 and the save fails. I am adding CN_G_ID<>@id, bound to dictItemInfo.CN_G_ID, so only other rows count. For an insert, the id should probably not match any existing row yet, so the check still works. I need to make sure CN_G_ID is set before this query runs. If it is null, the comparison with <> gives no rows, and every code would look unique.

Tests should cover several cases. Editing a dictionary with a different CN_N_TYPE returns the error and leaves the row unchanged. Editing with the same type succeeds and keeps CN_T_CREATE. Re-saving an item with its own code succeeds. Saving a second item with a duplicate code at the same level still fails.